With two or more wheels, touching the gap between wheels after earlier touching a wheel can still scroll that earlier wheel. A touch that starts in a gap should move no wheel and leave every selection as it was.

On touch down, the picker finds the touched wheel by comparing the x position with each wheel's ContentBounds.Left and Right. If no wheel matches, it returns early, before activeItem is assigned. So activeItem keeps whatever wheel an earlier gesture set. The later move and up events in the same gesture probably act on activeItem, so a drag that starts in the gap moves the previously touched wheel. My fix is to assign activeItem from the lookup first, even when it is null, and only then return. The handlers that read activeItem probably already skip a null wheel, but I still need to check the move and up paths to be sure.

The test builds two five-item wheels, both at index 0, with HorizontalSpaceBetweenWheels set to 20 in a 300-wide view. It taps the first wheel at x 70 so that activeItem holds a real wheel. It then drags from x 150, inside the gap between the wheels. It asserts that no change arrives within the wait and that SelectedItemsIndex is still 0, 0.